The partial-class source files are named only by numbers, such as DataLayer.4.cs and frmMain.6.cs, so nobody can tell what a file holds without opening it. The files should be split or renamed so that each name says what area of the code it covers. Comments elsewhere, including the SQL tests that point at where a query lives, should point at the new names so the references stay useful.

The SQL compatibility tests carry comments that tie some statements to the place in the application that issues them. One comment says the delete-then-insert that copies a parent's memberships to its linked children (two statements in one command, with the :familyId and :familyid2 parameters) comes from DataLayer.4.cs. Another says the Update Members ... From a derived table form comes from frmMain.6.cs. Once the numbered partial files get descriptive names, these comments name files that no longer exist, and a reader chasing a failing test would not find the source.

The membership-copy code is purchase and membership logic, so its home is probably DataLayer.MembersPurchases.cs. The family-count update sits with contract and user handling, probably frmMain.ContractsAndUsers.cs. I still need to confirm where each method ends up after the split. I am only changing comment text here. The SQL strings, parameters and assertions stay as they are, so the tests keep pinning the same behaviour. This covers the FROZEN status copied through the self-join and FAMILY_ID equal to 1 after the derived-table update. I should also search the rest of the project, including other tests, docs and the project file entries, for any remaining numbered file name, so no stale reference is left.